Exporting a log to CSV gives a broken header when log entries hold different numbers of values for the same measurement type. For example, if one entry has one temperature and the rest have two, temperature columns are repeated and interleaved with other types, so the header no longer lines up with the data. Each type should get as many columns as its largest count, grouped together in order of first appearance. Missing values should read back as missing. Also, the dialog should not keep reacting to language changes after it closes.

GetValueTypes builds the CSV column list. It projects every entry's MeasureValues into type/count pairs, takes Distinct, and expands each pair into that many copies of the type. When counts differ for one type, each distinct count adds its own group. One temperature in the first entry and two in the rest gives a group of one and a group of two, and RH sits between them. The header then has three temperature columns spread around RH, which does not match a row. I group the pairs by type and expand each group by its maximum count. GroupBy keeps keys in order of first appearance, so the types stay together in the order rows first hold them. With the test data this yields Temperature, Temperature, RH.

Entries shorter than the maximum leave a gap in their row. I still need to check how the row writer fills it. The test expects the short first entry's second temperature to read back as NaN, which probably depends on the row writer marking it the same way as a missing value ("-.-"). The test should pin down the header order and this round trip, so I make the first entry hold only one temperature.

Two smaller problems are in the same file. The load handler subscribes an anonymous delegate to LanguageData.LanguageChanged that is never removed, so a closed dialog keeps being localized and stays referenced. I keep the delegate in a local and unsubscribe it on FormClosed. The SaveFileDialog in ExportToCSV is never disposed, so I wrap it in a using block.